The host scene builder attaches components by hand that the views and controls it builds already bring with them. The loading, game UI and world canvases get a Canvas added explicitly. The knob zone under the mobile controller gets its own Button and EventTrigger. This doubles components up, or clashes when a view declares what it needs. The scenes should contain each component once, as the game code itself arranges them. The mobile knob must still drag and steer the car, including with the inverted controls option.

Right now the scene builder creates each UI root with Ui(...) and then calls AddComponent<Canvas>() on the "Loading", "GameUI" and "WorldCanvas" roots before attaching LoadingView, GameUIView or nothing. Under the mobile controller, it also gives the "KnobZone" object a Button and an EventTrigger. KnobControl already turns its zone into a MobileButton, and that brings a Button and an EventTrigger of its own. So the builder is doing work the game code already does. With components that allow only one instance, the extra add either fails or leaves a second copy alongside the one the code expects. Either way the built scene no longer matches what the game sets up. The same pattern shows up in the prefab registrations, where SpriteRenderer, Rigidbody2D and CarController are added next to views that probably require them, so that cleanup belongs with this one.

The fix is to stop adding what the components bring themselves, not to guard each add with a presence check. Guards would keep the builder quietly duplicating the game's own dependency declarations. I still need to check which views actually declare a Canvas requirement. The world canvas has no view attached here, so whatever gives it a Canvas needs a look. Ui() itself may already add one. The strange context using is unused, so it goes too.

The risk is on the knob. A test should put the race in inverted mobile mode and check that the knob container sits at (500, -250) and that no button container exists. It should then drag the knob to the right and confirm the car moves right. That shows the zone's Button and EventTrigger still come from KnobControl.